The test helper that builds a client scene is private to the dungeon-layer tests, so other test classes cannot reuse it. Make it available to every test through the shared session helper, so newer tests can build the same world without copying it.

Right now the dungeon-layer test class holds a private static `World()`. It resets the client's layer history by toggling `ModConfig.DungeonLayerFiltering` off and then on. It then creates a `ZNetScene` and registers Rock, Player and Torch prefabs, a Portal whose inactive child holds a `Teleport`, and a Crypt with a `DungeonGenerator`. Finally it wakes and starts a `ZoneSystem` so that the policies get built. New test classes that exercise writes and client stutter behaviour, along with probably more to come, may need the same setup. A private copy in one class forces duplication, and the duplicates could drift apart.

I am moving it unchanged into `Session` as a public static method, because `Session` is already the shared test harness that the other classes use. Leaving it where it is and making it public would tie unrelated tests to the dungeon test class. Every call in the dungeon tests then becomes `Session.World()`, including the ones that keep the returned scene. The behaviour has to stay identical, so the existing dungeon tests, such as `TeleportAcrossLayersWaitsForAFloor`, should still pass and act as the check.